The style box report ignores the user's style permissions. It lists lines from every style, so a user sees boxes and amounts for styles they are not allowed to view. The report should keep only box lines whose style the user may see. Boxes that have no lines, or whose lines are all outside the user's styles, should then not appear. This matters because other reports already respect style permissions and this one leaks data past them.

Today Insertdata_table calls sqlBuilder.AddPowerStyle(p), which builds the #sty temp table of styles the user may see. The box query never uses it. It goes from u_stylebox through #temp_main, then left joins u_styleboxsub, b_clothing, b_style, b_color and b_size. Because of those left joins, every line of every style comes back. A box with no lines still gives one row with null style data and null amounts. One comment even says #sty is built but not joined.

The fix I want is an inner join of #sty on c.style_id = t3.id, placed right after the b_clothing join so c.style_id is available. I prefer this to adding a WHERE style_id IN (...) clause because the temp table is already built for this purpose and joining it is probably how the other reports apply style power. The inner join also drops lines whose clothing has no match. A box with no lines, or only hidden lines, then gives no row at all. I accept that, and I'll rewrite both comments to say so.

For the test, the existing data-job script theory gets a case for report.custom.stylebox.register with filter_states=已审核. It should assert that the generated SQL contains "inner join #sty as t3 on c.style_id = t3.id", and I'll extend the summary comment above the theory to mention it.